Several data-access methods in the Rx.Data layer declare locals that are never used. Examples are an empty pharmacy list and DynamicParameters objects that no query receives. These produce compiler warnings and mislead readers about what each query takes. The methods should do the same work without the dead declarations.

In GetPharmacyList I build a `pharmacyList` and a `DynamicParameters` object, and GetPharmacy also builds a `DynamicParameters`. Neither method uses any of them. Both call `con.Query<PharmacyEntity>` on `[Product].[GetPharmacyList]` with only `commandType: CommandType.StoredProcedure`, so no parameters go to the procedure. A reader could assume the procedure takes arguments, and the compiler flags these locals as unused. I delete them. Wiring the parameter object into the call instead would add an empty argument for no purpose. The query, the `ToList()` and the `FirstOrDefault()` all stay as they are, so the results cannot change.

The same pattern shows up in sibling classes: throwaway `StatusEntity` instances, unused `ProductDetails` aliases, and temporaries that only hold a value before it is returned. I clean those up in the same pass. Since nothing observable changes, the existing tests of these methods should pass unchanged. A build with no unused-variable warnings is the real check.